The spec-holder editor (the SpecHolder command) has no end-to-end test showing that it actually persists what the user enters. A user opens the editor for a registered pattern, adds a property set through 追加, selects the pattern's symbol, types a value such as 器具番号 = K1 into the attribute grid, and presses 保存. Nothing currently proves that the set and its per-symbol values reach the spec DB, or that OK then closes the form. I want that whole flow covered so regressions in saving or in grid edit handling are caught.

The existing tests in this class drive the host through `session.Run` and `HostSession.OnHost`, register patterns with `RegisterPattern`, and reach into forms with `Field<T>`. The spec-holder editor is a modal-free form, `FormSpecHolder`, with a pattern combo `cmbPattern`, an edit button `btnEdit`, a property list `lbPropertyName`, a symbol list `lbSymbolSegment`, the attribute grid `dgvAttribute`, and `btnSave`/`btnOK`. Adding a property opens `FormSpecHolderProperty` as a dialog. None of this is exercised end to end yet, so I am writing a test that walks the user path and then inspects the stored data.

I need small helpers first. `SpecHolderForm` finds the single live `FormSpecHolder` among `Application.OpenForms`. Filtering on `!IsDisposed` guards against a closed instance lingering from another test. `OpenSpecHolder` runs the command, selects the pattern, clicks 編集, and then runs an empty command so the host finishes whatever the edit click queued. `AddProperty` registers an answer for the `FormSpecHolderProperty` dialog before clicking `btnAddProperty`. The dialog is modal, so its answer has to be set up ahead of the click that opens it.

The trickiest part is the grid edit. Just assigning `Value` may not go through the same validation path a user triggers, and the form probably saves from what it captures on cell validation. So I set `CurrentCell`, assign the value, then call `BeginEdit` and `EndEdit`. That makes the grid validate the cell with its value, which is what happens when a user types and leaves the cell. I locate the row by its header text 器具番号 and do not hard-code an index, so that a change in attribute order does not break the test.

Save shows a message box. I wrap the save in `WireNumberTests.MessageBoxAnswers` and assert the only text shown is 保存しました。, which also catches any unexpected error dialog. To check persistence I read the raw spec row by the id from `ExtendApplication.SpecHolderManager.GetPatternBoxId` via `SpecRows()`, and deserialize it as a `PatternBox` with Newtonsoft. This checks the stored JSON and not the form's in-memory state.

The test should pin down several things. The list shows exactly `SetA`. The pattern has exactly one symbol. The stored set is keyed by symbol 1 only. That symbol's 器具番号 attribute holds "K1". Finally, `btnOK` disposes the form. If the form's validation handling or serialization needs adjusting for this to pass, those are separate changes to look at alongside.